The test scene builds the leaderboard rows already sorted by kills, numbered 1 to 10 in order. So a test cannot tell whether the leaderboard actually orders players by kills, and a broken sort would still pass. The daily reward cells also start out gray, which may hide whether the game colours them itself. The scene should not hand the game the answer, so that these tests mean something.

Right now the scene builder lays out ten leaderboard rows from two arrays that are already in descending kill order, 520 down to 2. Each "Place" label is just i + 1. The old test only checked that "Row0" came first under "Rows", and that holds whether or not the leaderboard manager sorts anything. I'll lay the rows out in a fixed shuffled order and keep each row's place matching its rank by kills. That way the data stays consistent and only the layout order is scrambled. A random shuffle would make runs nondeterministic and failures hard to reproduce, so a hard-coded permutation is better. The kill values are all distinct, so the expected descending order is unambiguous. The comment that child 4 holds the kills becomes the header comment, because the test depends on that index.

The test should read child 4 of every row under "Rows" after the menu settles and assert that the numbers are in descending order. Avatar and flag picks still follow the row index i, so they move with the layout position rather than with the player. That is fine for ordering. Separately, I'll stop presetting the daily reward cells to gray, since a preset colour could mask whether the daily reward code sets the cell colours. The daily reward test probably needs a look to see what it expects there.